Two tests of the nursing station are out of step with what the screens should do. The operation handover fills 身高体重 with only "kg", even though the patient's chart holds a weight (item 42), and the test accepts that. A saved record does not show the nurse who saved it as 责任护士 (ZRHS00), and nothing checks this. The handover should show the charted weight, here "62kg", and saving should record the signed-in nurse, 李护士. Nurses rely on both on the printed record.

The prefill test opens the handover screen, presses btnAdd_Click and reads the prefilled values from pnlControl. Today it expects "kg" for 身高体重, so it accepts a unit with no number. The patient has a weight of 62 charted under item 42. The expectation should be "62kg", and the comment should say that the weight comes from item 42 of the chart. The other values in that array (diagnosis, operation, blood type, the nurses) stay as they are. The test only names the weight, so I will not claim anything about height here. I still need to check that the fill code reads item 42 and adds the number in front of "kg".

For the saved record, the save code in the other screen sets lrr to 0 before looping over the panel's controls. It probably carries that value into the main record as the responsible nurse, which is why the saving nurse never shows up. The employee number of the current user context should take the place of 0. I will check that lrr really ends up in ZRHS00. The signed-in test user is 李护士.

The new assertion goes next to the existing check of CLM83011 in tableChild. After a successful save, with "保存成功" among the dialogs, the first row of tableMain must have ZRHS00 equal to 李护士. It reads the registered table rather than the panel, so it pins down what is actually stored, not what the form shows. The weight assertion pins down the full "62kg" string, so losing either the number or the unit would fail the test.